Map cells in the siege simulator can only say whether they are outside the battle area. Battle logic has no direct way to ask whether a cell is inside the castle, or inside it counting the wall floor. A cell also cannot record that it holds a barricade. These queries are needed for defense-mode placement and pathing.

Today MapCell has X, Y, ATB, Block and a gridCell link. IsATB checks the ATB bits first and then falls back to the grid cell's flag mask. IsBattleOutside already exists, so "inside" is simply its negation. I'll add IsInside as that negation instead of repeating the attribute test, so the two can never disagree. IsBattleInsideWithWall then ORs IsInside with IsATB(CELLATB_WALLFLOOR). Wall cells probably count as outside under IsBattleOutside, but defenders and barricades still need to treat them as part of the castle. Going through IsATB keeps the gridCell fallback for cells whose ATB bits are zero.

I'll also give the cell a plain Barricade flag next to Block. It marks a barricade without overloading Block, which may mean something else to pathing. A test should check that a wall-floor cell is outside yet passes IsBattleInsideWithWall, and that inside and outside are exact complements.